Several tests need a fresh, empty temporary folder, but the only helper creates a file. So they write a throwaway file named "x" and take its parent directory. This is indirect, leaves a stray file behind in the folder, and hides what the test means. Tests should be able to ask for a new empty folder directly.

Today `Run.TempFile` makes a GUID-named folder under the temp path, writes the given text into a file there, and returns that file's path. The tests that only want a folder, such as `OnlyInstalledSupportedVersionsAreDetected`, `ReferencedAssemblies` and `AddAllReportsAMissingFolder`, call `Path.GetDirectoryName(Run.TempFile("x", ""))`. The folder is not actually empty, because the file "x" sits in it. `AddAllReportsAMissingFolder` gets by only because it looks for a ReferencedAssemblies subfolder that is missing, but a test that lists the folder's contents would trip over the stray file.

I'll pull the folder-making half of `TempFile` into a public `TempDir` that creates the GUID folder and returns it. `TempFile` then builds on `TempDir`, so the two can't drift apart. Every `GetDirectoryName(TempFile("x", ""))` call, including the .gige save test in the configurator tests, switches to `TempDir()`. The behaviour the tests check stays the same. Each call still gets its own unique folder, and the only difference is that no "x" file is created.